The start page, whose layout is now built in C#, fails when it fetches image resources: app resources keep image entries as file names, not image sources. The page should show its images as the XAML version did, and tests should still find the Bull Search button.

StartView builds its UI in code through a private InitializeComponent, and GetResource<T> simply casts Application.Current.Resources[key] to T. For image keys the dictionary holds a plain file-name string. XAML's type converter used to turn that string into an ImageSource, but the direct cast throws an invalid cast. I plan to keep GetResource as the one entry point. When T is ImageSource and the value is a string, it returns ImageSource.FromFile. Every other key is still cast directly. That is cleaner than changing the resource dictionary, which other XAML probably still reads as file names.

The code-built page also needs fields for the elements it creates: the view model, the hamburger menu, the cut-out images, the navigation grid and the four ContentButtons. A Style alias to Xamarin.Forms.Style probably clears up a name clash with one of the usings, though that still needs a check. Without XAML there is no name scope, so FindByName("BullSearchButton") no longer finds anything. The test should locate the button through the label text for the translated "BullSearch" key, execute its command, and confirm that BullSearchView opens.